Several tool methods build a JObject response, store it in a throwaway local named result, and return it on the next line. This adds noise without meaning. The responses should be returned directly, producing the exact same JSON payloads, so the tool code reads more cleanly.

In the column-editing method of the panel schedule template tool, the last step builds a JObject holding "columns" (a JArray of the per-column results), "parameter" (from PanelScheduleTemplateShared.ParamJson for pid), and a width entry keyed by McpUnits.PaperKey("width") with the value McpUnits.Paper(inches). That object goes into a local named result, which is returned immediately. Nothing else reads the variable, so it is pure ceremony. The revision-cloud tool does the same thing with "createdCount" and "clouds". I'll collapse both into a direct return of the object initializer.

Behaviour must not change. The keys, the values, and the order of evaluation inside the initializer all stay the same, so the serialized JSON is identical. Nothing else needs to change. An existing response-shape test, if there is one, should still pass and confirm that the key names and the paper-unit width key are unchanged. I'll also probably scan the other tools for the same pattern.